The uploader has no ready way to get its LiteDB data contexts from the client's local database connector. Each test therefore writes its own factory around a bare database, so the tests don't follow the path the client takes, where document import already takes a connection from the connector and gives it back. The import and upload tests are also flaky. The retry check can pass or fail on a stale "finished" signal, and these tests run beside others that they slow down or disturb. I want the uploader to reach the database through the connector like the client does, and I want these tests to be reliable.

Today the import test's private DataContextFactory implements both IDocumentImportDataContextFactory and IDocumentUploaderDataContextFactory. For the uploader side it builds a DocumentUploaderDataContext straight over the test's ILiteDatabase, and the multipart upload test keeps its own copy of the same factory. Neither goes through an IDataBaseConnector<ILiteDatabase>, so the way the client takes and releases connections is never exercised. I'll add a factory to the uploader's LiteDB layer that takes a connection from the connector for each data context. When the context is disposed, it hands the connection back through ReleaseConnectionIfNeeded, following the pattern of the client's DocumentImportDataContextFactory. Both tests then register that factory over a small connector that wraps the test's database. The import test's own factory shrinks to the import interface only. I'd rather do this than keep the hand-written test factories, because those test a shape the client never uses. The client's connector stores enums as numbers, so the shared mappings in the tests should set EnumAsInteger before building anything.

The retry test currently calls finished.Reset() before Retry and then waits on finished. The end of the upload is reported again whenever the workers go idle, so the event can fire before the retried document has actually been handled. The Wait then succeeds early and the UploadedFilesCount check can still see zero. Waiting on the event is the wrong thing to wait on. I'll poll GetImportSessionProgressInfo with SpinWait.SpinUntil until UploadedFilesCount is 1, with the same 60-second limit and a message that says what failed. After that the test still checks that exactly one created name starts with "a.txt".

The "NLog configuration" collection only keeps its own members apart from each other, probably. These tests change NLog's one configuration or read every logged line, and the import's threads can starve the thread pool for other tests. I'll define a collection with DisableParallelization = true and move the import, multipart upload and container builder tests into it. ContainerBuilderTests sits in another namespace, so it refers to the collection by its qualified name.

The tests should pin down a few things. A retried failure ends with exactly one uploaded file and one created document. The uploads and parts still save and clean by key through the connector-backed factory. Disposing a data context releases its connection. The test connector's release does nothing, so that last point only shows up in the code path, not in any effect the test can see.